When patient case module data is written out as XML and the patient case has no case type assigned, the export fails with a null reference. Cases without a type should still export, with an empty CaseType attribute, so users get their data instead of an error.

The formatter writes one element per module and sets several attributes from the owning case. These are the field name, ModuleUid, CaseName and CaseType, and then it checks EndDate for database null to decide whether the case is open. CaseType is read as pcmData.PatientCase.CaseType.Name with no guard. A case whose CaseType reference is unset therefore throws partway through writing. That aborts the whole export, not just that row. The case type is probably optional in the data, so this is a real situation and not corrupt input.

The smallest fix is to check CaseType for null and write an empty string when it is missing. I keep the attribute present so anything reading the XML still sees the same shape. I leave the other accesses alone. PatientCase itself is dereferenced just above for CaseName, so if it could be null that is a separate issue. Other places in the project that read CaseType.Name may need the same look. A test should export a module whose case has no type and check that CaseType="" appears. It should also check that the open/closed handling still follows EndDate.